The tutorial battle against Sgt. Slam does not stop cleanly when the battle ends partway through. If the player leaves or restarts while a step is waiting, the step can notice the end too late, after a restart has already cleared the game-over state, and keep leading a battle that is no longer the tutorial. Some exits leave Slam's line on screen. Completion is also recorded by the tutorial itself when it sees a win. The wanted outcome: the tutorial ends at once whenever the battle does, always clears its line, and leaves completion to the debrief.

Right now DoTutorial runs every step inline. Each wait goes through a nested Until coroutine that loops until its condition holds or gameMgr.isGameOver is set. After most waits the outer routine checks isGameOver, calls Hush and breaks. After "TUTORIAL ON YOUR OWN" it hushes, then idles until the battle is over. If the blue commander stands and the yellow one has fallen, it writes tutorial_complete to PlayerPrefs.

The main fault is timing. When Until sees isGameOver and finishes, the outer coroutine probably does not resume in that same frame; it resumes when the nested one is reported done. A restart clears isGameOver soon after, and the outer check can then read false and go on to the next step against a fresh battle. There are also gaps with no check at all: after the opening Deal, after BeginDeploymentPhase for blue, after the fight-phase wait for the card to play out, and after the second Deal. Any of these can carry the tutorial past an ended battle.

My fix is to write each wait as a plain while loop inside the steps, so the condition and the isGameOver test are read in the same frame the loop exits, and to check isGameOver after every yielded Deal or phase start too. I thought about keeping Until and just adding more checks, but that keeps the extra frame between the nested routine ending and the caller reading the flag. Inline loops are more verbose but remove that gap, and then Until and the Func and System imports can go.

Hush was called separately on each early exit, so I will move the steps into their own coroutine and have DoTutorial reset the flags, run it and call Hush once after it returns. Every path out, whether an early break or the normal end after the player uses a card or taps Fight, then clears the line. Because the steps now end at that last answer, the tail that idled until game over and wrote tutorial_complete goes away. That write depends on a coroutine staying alive to the end, so it belongs with the rest of the battle's result. The class summary should say the debrief grants the tutorial's drops and points and marks it done. I still need to check that the debrief does that, or the title will never move past the tutorial.

Edge cases: the enemy-turn wait ends on _enemyTroopDeployed, on IsPlayersTurn, or on game over. "TUTORIAL ENEMY TROOP" is only said when a troop was deployed, and the following wait for the player's turn also stops on game over before the check. The lane step loops while a card is selected and not yet used, so cancelling still returns to payment. The outer loop and its exit condition stay as they are. isOnRailsTutorial is still set to false only once the steps reach Slam's turn. If the battle ends before that, something else probably has to clear it; I should look at whether the battle or restart path already does.

A test should start the tutorial, end the battle or restart while a step is waiting, and check that no later step's line shows up in the new battle and the speech is hushed. Another should finish the first turn and confirm the coroutine ends after the first card or Fight tap, with no completion write of its own.